The victory-screen summon cards still take the older RewardInfo rewards and request them through BattleDataMgr's first and second summon reward calls. The rest of the result flow has moved to the league and stage-reward data types. The summon controller needs to follow, so the two card picks keep working and the screen matches what the result code now produces.

Today VictorySummonController keeps reward1, reward2 and reward3 as RewardInfo and takes them that way in setRewards. When a card is picked, it calls MainDataManager.GetBattleDataMgr().RequestFirstSummonReward with reward1 for the first pick, and RequestSecondSummonReward with reward2 for the second. The other result controllers now use MainDataManager.GetLeagueManager() (type EU) and the stage reward type MLB. That is why this controller no longer lines up with the rest of the flow. I change the fields, the setRewards parameters and checkHeroReward to MLB. The first and second pick requests go to GetLeagueManager().B and .C, each still passed rewardResult as the callback.

I could convert MLB to RewardInfo at the boundary with RewardInfo.B, but that would keep the old request path alive. It is simpler to carry MLB all the way through. Display code stays unchanged because RewardSummaryController and StageRewardCardController gain MLB overloads of setReward that convert internally. Whoever calls setRewards still needs a look, to make sure it now passes MLB values. A test should check that the first pick sends reward1 through B and the second sends reward2 through C, and that select_card_cnt still goes up on each pick.